Paying part of a table on its own goes wrong in two ways (Issue 21, items 5a and 5b).

In 5a, the Coke is paid by itself in cash. If too much is then typed for Eftpos and refused, the screen forgets the cash. The table shows its full total again.

In 5b, the Coke is paid by Eftpos. The table is reopened and split, and the rest is paid in cash. The Eftpos amount is counted twice and recorded as Cash, so the till shows change that is not due.

A partial payment should stay paid, keep its real tender and count exactly once, so the stored payments and totals match what the customer handed over.

The clear routine, YYdoClear, resets the amount entered and the remaining total. It also blanks lblAlreadyPaid_2 and puts the table's full total back in txtTotal_2. Its summary says plainly that the table then owes its full total again. That contradicts the stored partial-pay records for the table's items. When an overpayment is refused, the screen is probably reset through this routine, which is how the cash Coke drops out of the 5a display.

The split screen has the opposite problem. It walks the loaded items and moves any item with a partial-pay record into bill 1. While doing so it sums those items into paidLSO and adds one splitPayDTO for that total, hard-coded to "Cash". That entry ignores the tender the item was really paid by. The amount has probably already been entered once by showPayTableOrder through partialPaidSoFarDTO, so after the split the Eftpos Coke counts a second time. That is enough to create a false "Change Due" in 5b.

I want one place that turns stored partial payments into payments on screen. YYdoClear is the natural choice, because every reset runs through it. After resetting, it should empty partialPaidSoFarDTO and load the items for the selected table with getOrderItemsByTable. For each item with a partial-pay record, it should set YYAmountEntered to the item's amount including GST. It should then call YYpopulatePayment with the tender from getPartialPaymentType, mapped through returnPaidType. Since partialPaidSoFarDTO is now empty, showPayTableOrder has nothing left to enter, so each payment is counted once. The split screen should still move partly paid items into bill 1, but it should stop summing and stop adding its Cash entry; the comment there needs to say that YYdoClear has already counted them. The alternative is to keep the split-screen sum and only fix its tender. I reject that because it still leaves two routines adding the same money, and the refused-overpayment path would still lose it.

There are some edge cases to watch. A table with no partly paid items simply gets no entries. Several partly paid items each become their own entry under their own tender, instead of being merged into one Cash line. The loop starts from the table's items rather than from the screen state, so running it again after a later refusal rebuilds the same payments. I should check that YYpopulatePayment updates lblAlreadyPaid_2 in the "Cash: $3.50" form. I should also check that the remaining total drops by the paid amounts, and that getTableName(TableTakeawaySelected) resolves correctly here.

Both tests should use a helper that orders Burger 12.50, Coke 3.50 and Chips 5.00 (21.00) on a table, sends the order to the kitchen, and returns the order ID and the item names. A second small helper should move a named item on the split grid.

For 5a, the test pays the Coke in cash via btnPartialPay and then types 50 for Eftpos. It should pin the "less than the remaining" refusal, the 17.50 still owed and the "Cash: $3.50" label. It then pays with Eftpos, and the stored payments must be Account 21, Cash 3.5 and Eftpos 17.5, with zero change.

For 5b, the test pays the Coke by Eftpos and reopens the table. It should check 17.50 owed, "Eftpos: $3.50" and bill 1 showing PAID. It then pays the Burger and the Chips in cash on bills 2 and 3. It should assert that no "Change Due" dialog appears, that the payments are Account 21, Cash 12.5, Cash 5 and Eftpos 3.5, and that the order has t_change 0 and t_given 21.